RecordDate can be off by an hour. It converts the stored Unix milliseconds to local time using the offset in force on 1 January 1970, not the offset on the record's own date. Records that fall in daylight-saving periods come out wrong. RecordDate should give the correct local time for every date.

Right now the RecordDate getter builds a 1970 epoch with Unspecified kind. It calls ToLocalTime on that epoch, which treats it as UTC and shifts it by the zone offset that applied at 1970. Only then does it add RecordDateUnixTimeMillis. So every record gets the 1970 offset. Any date whose offset differs, such as summer time or a zone whose rules have changed since then, is shifted by the wrong amount. The fix is to do the arithmetic in UTC first. I start from DateTime.UnixEpoch, which has Utc kind, add the milliseconds, and then call ToLocalTime. That way the conversion uses the offset in force at the record's date. The result still has Local kind.

The private UnixTimeMillisToDateTime helper in the other class has the same flaw and needs the same correction. I leave the setter as it is. It still stores ToUnixTimeStamp whole seconds times 1000, but I should check how ToUnixTimeStamp handles Local-kind values, so that a round trip stays consistent. A test should cover two timestamps, one in winter and one in summer, in a zone with daylight saving. It should compare RecordDate against a TimeZoneInfo UTC-to-local conversion. It should also check that setting a whole-second local time and reading it back returns the same value.